The command console has two problems. Looking up help or removing a command only works when the name's letter case matches how it is stored, so mixed-case input fails. Printing text that contains braces, such as help descriptions or plain values, throws or garbles the output. Lookups should ignore case, and text printed without arguments should appear exactly as given.

GetHelpDescription and the remove path pass the caller's string straight to _commands and CommandNames. The keys are probably stored lower-cased at registration, so a call like "Help" misses. The fix is to apply command.ToLower() on both lookups. The Log.Assert message should still show the original name, which is what the caller passed. I should check that registration and Execute really lower-case their keys, because otherwise this would break lookups that work now. Also, a null command would now throw on ToLower().

Print always runs string.Format(format, args), so any brace in help text or a printed value is read as a placeholder and can throw a FormatException. The code invites escaping braces at each call site, but that pushes the burden onto every caller. Instead, I format only when args is non-null and non-empty, and otherwise use format as given. Tests should cover a literal "{x}" printed alone, a formatted call with arguments, and help or remove using a differently cased name.